The route manager keeps state nobody uses and hands listeners a second copy of the route. ActiveWaypoint is never set to anything meaningful, since nothing navigates to a route waypoint. The route-modified notification also carries its own Route, which duplicates RouteManager.ActiveRoute. Listeners should have one place to read the current route, and the dead waypoint state should go.

Today the ActiveRoute setter swaps a null for a fresh Route, saves it, and OnRouteModified raises RouteModified with a RouteModifiedEventArgs built from ActiveRoute. So each listener gets a reference that is just the manager's own property passed along. ActiveWaypoint is an auto-property that only ClearActiveWaypoint touches, by setting it to null. I plan to strip the args class down to a plain EventArgs, with a doc note pointing listeners at RouteManager.ActiveRoute. I will delete ActiveWaypoint. ClearActiveWaypoint stays as an empty, documented method so existing callers keep compiling. Removing it would mean chasing every call site for no gain.

Dropping the setter's null substitution and the null check on route in TrySaveRoute means a null route now reaches SaveCurrentRoute and the save path. I still need to look at what those do with null and at which callers can pass one. Every subscriber that reads e.Route has to switch to ActiveRoute. A test should check that RouteModified still fires on set and on delete, and that a handler reading ActiveRoute sees the new route.